Assigning null to the adapter's Items property currently leaves the list in a broken state: later code that counts or enumerates the items can fail. Clearing a list by assigning null should be accepted and simply show an empty list.

The Items setter stores whatever it is given in _items, then calls NotifyDataSetChanged, raises OnPropertyChanged and scrolls the LayoutManager to position 0. A null assignment is stored as is, so anything that later enumerates or counts _items (probably the item count and the bind logic) can throw once the RecyclerView asks for data after the notify. Callers binding from a view model may well pass null while data loads or after a reset, so the adapter should tolerate it.

I'd rather normalise at the single write point than scatter null checks through every reader of _items. Substituting an empty List<TEntity> keeps the getter non-null. The downside is that the getter returns an empty list rather than the null that was set. The existing note that LayoutManager must be assigned first still holds, and I'm not changing it. A test should set Items to null and check that the getter returns an empty sequence and that the item count is zero without throwing.